When an existing customer in the address book is edited and saved, the VIP choice made in the VIP combo box is lost. The row keeps the wrong value instead of the chosen one. Saving an edited record should store the VIP value that was selected.

In OveritAdresar, the validation path only calls EndEdit on AdresarBindingSource and then checks fields such as RCAdresar. ChVip's SelectedValue binding writes Nothing back to the row, so VIPAdresar never gets the text the user picked. The existing test expected 'ano' and never chose a VIP value, so it probably just confirmed whatever default or stale value the row already had. NovyZaznam already avoids this by copying the combo box text into the row itself. The simplest consistent fix is to do the same here: assign ChVip.Text to the current row's VIPAdresar before EndEdit. I prefer that to reworking the binding, which would risk the new-record path.

The test helper that fills in a customer should set ChVip to "ne" before clicking save. The assertion should then expect VIPAdresar = 'ne'. That pins down that the picked value reaches the stored row, rather than a default.